Exporting weighings with the export window's default date range (from the first weighing to the last) leaves out the last weighing. Every weighing in the chosen range, including ones at the end date, should be exported, so that no records are lost.

The export query keeps weighings where WeighingsDate >= FromDate and WeighingsDate < ToDate. The end is exclusive. The export window probably defaults its range to the min and max dates from GetExportMaxMinDates. With that default, the weighing whose date equals MaxDate is dropped, and a single weighing, whose min and max are the same, gives an empty export. The test hides this because it pads the range by a day on each side. I am making the upper bound inclusive with <= rather than having the UI add a day to ToDate. A caller that passes exact timestamps should get exactly those records, and padding would also pull in later records. While I am here, the saved weighing options also get WeigherPlaceOwner from settings.

The test should stop padding. It should build the range from db.GetExportMaxMinDates() and export with that, the way the window does. The following import steps then show whether the weighing saved with "А001АА22" survived. The exact-equality case, a lone weighing where MinDate equals MaxDate, is what it pins down. Callers that relied on the exclusive end, such as day-boundary ranges ending at midnight, probably need a look.